Our P/Invoke wrappers in the Garvenex namespace name interop types by a partly qualified path starting with "System.Runtime.InteropServices". That only compiles as long as nothing closer in scope is called System. If anyone adds a System namespace or type under Garvenex, or a consumer's build brings one into scope, the DllImport and MarshalAs attributes resolve to the wrong place and the wrappers stop building. The interop declarations in the volume wrapper and its sibling wrappers should always resolve to the framework's interop types. Calls into garvenex.dll must keep working as they do today.

The volume wrapper class declares a set of extern methods into garvenex.dll: GARVENEX_FileSystemVolumeGetId, GetLabel, GetMountURIEnum, GetNextMountURI, GetFreeSpace, GetDeviceName and GetPhysicalSerialNumber. Each is marked with DllImport, using ExactSpelling = true and CallingConvention.StdCall. The serial-number call also marshals its sUri string as LPWStr through MarshalAsAttribute. Every one of these names is written as System.Runtime.InteropServices.something.

In C#, a name like System.X is resolved relative to the enclosing scopes before the global namespace. The code lives in namespace Garvenex. So if anything named System ever appears as Garvenex.System, or as a type visible from here, the lookup finds that first. Then DllImportAttribute, CallingConvention and UnmanagedType fail to resolve. Nothing is broken today, as far as I know, but the wrappers depend on a naming accident. That risk is common in interop code that others reuse or that gets regenerated into other namespaces.

The fix I want is to anchor every such reference with global::. That makes global::System.Runtime.InteropServices.DllImport resolve from the root no matter what is declared nearby. There is an alternative: add a using directive for System.Runtime.InteropServices and shorten the attributes. I'm not doing that. A using directive still goes through scoped lookup, it adds a new namespace import to the file, and it changes the look of every declaration. Keeping the fully spelled-out form and only adding global:: keeps the declarations recognisably the same. The binding stays unambiguous, and the edit stays mechanical.

The qualifier goes on both the attribute names and the enum values used as attribute arguments. CallingConvention.StdCall and UnmanagedType.LPWStr resolve the same way and would break the same way. Everything else stays untouched: the entry-point names, "garvenex.dll", ExactSpelling, the calling convention, the IntPtr and Int64 return types, and the unsafe protected static modifiers. So the marshalling behaviour should be byte-for-byte identical. I'm leaving the plain IntPtr and Int64 references alone. They come in through using directives rather than a dotted System path, and they aren't part of this request.

The same pattern appears in the file-watcher wrapper, the file-system manager and FileTypesManager. They get the identical treatment so the codebase is consistent. There the attribute is sometimes spelled MarshalAs and sometimes MarshalAsAttribute, and the manager's imports omit CallingConvention. I keep each of those exactly as is and only prefix global::. Other wrapper files in the project probably use the same form and still need a look, so nothing partially qualified is left behind.

For verification, the real check is compilation. A useful guard is a test project, or a scratch file, that declares a namespace Garvenex.System alongside the wrappers. The build must still succeed and the externs must still carry DllImportAttribute with the expected entry point, StdCall and ExactSpelling, which reflection can assert. The string parameters should still report LPWStr through their MarshalAs metadata, so the native side keeps receiving wide strings.